Several gameplay scripts, including the jellyfish behaviour, are cluttered with explicit casts that do nothing, such as vector and GameObject casts. They make simple lines harder to read and suggest type conversions that never happen. The code should read cleanly and behave exactly as it does now.

In JellyFishSystem, the pull toward the target casts dir to Vector2 before scaling it by moveSpeed and Time.deltaTime and passing it to rigid.AddForce with ForceMode2D.Impulse. The JellyBall collision handler casts the result of CFX_SpawnSystem.GetNextObject to GameObject. Both casts are probably redundant. Unity converts a Vector3 to a Vector2 implicitly, and if dir is already a Vector2 the cast does nothing at all. Either way only x and y reach the rigidbody, and scaling them first or after dropping z gives the same values. I still need to check that GetNextObject is declared to return GameObject. If it returns object, removing the cast will not compile. The same check applies to JellyBallSystem, which calls it in the same way.

I am removing the casts rather than rewriting the expressions, because the goal is readability with no change in behaviour. The pull must stay unnormalized, so it still grows with distance as the comment describes. The same cleanup covers BlobTossSystem, where the (bool) casts on Unity objects, the Vector2 casts and the int cast all go, and FireballButtonShuriken, where the cast on the speed literal goes. A test should confirm that the jellyfish impulse is unchanged for a fixed dir, and that the sparkle effect still spawns at the jellyfish's position when a JellyBall hits it.